The daily sign-in panel never gets its data. When the server answers the sign-in list request, the handler does nothing on success, so the month's days, their states, which day can be claimed, and which day to scroll to are never filled in. Players see an empty or stale sign-in calendar and cannot tell whether today's reward is waiting.

Right now onGetNewSignBack returns straight away when ErrorCode is 0, before it ever reaches the line that sets ispush, so mSignMonth, mSignMaxDay, mDailySignDic, mCanGetDailyReward and mCurScrollDay never reflect the GS2CSignInListBack reply. I need to cast the message, store month and daySum, and rebuild the day dictionary from scratch: clear it and reset the can-claim flag first, so a second reply doesn't leave old days or a stale flag behind. Each StSignIn entry is looked up in StaticDataModel.mStaticDailySignDic and parsed into a DailySignVO. I skip days the table lacks rather than invent a VO, since there is nothing to display for them.

Server states are 0 missed, 1 to come, 2 today unsigned, 3 signed. State 2 marks isCurDay and enables claiming. Both 2 and 3 update mCurScrollDay, and because the list is walked in order, the last such day wins. Afterwards I send "mv_get_newsign_list_succ" so the view redraws; the view probably needs to listen for it. A test should check that a list with mixed states gives the right claim flag and scroll day, and that days missing from the table are left out.